Batching updates to a control currently depends on a native Windows call from user32.dll, so it probably fails wherever that library is missing. I want a batch of changes to still show up in one repaint, using only what Windows Forms provides, so the client runs on other platforms too.

Today `SuspendDrawing` and `ResumeDrawing` send `WM_SETREDRAW` to the control's handle through a `SendMessage` import from user32.dll. Resuming then calls `Refresh`, because turning redraw back on does not repaint what was hidden. The import ties the helper to Windows, and it also forces the handle to be created just to send the message. Other parts of the project are being made to work off Windows as well, for example the log paths now fall back to the temp folder, so this native call has to go.

Managed `SuspendLayout` and `ResumeLayout(true)` are the closest replacement. They hold back layout during the batch and run any pending layout on resume. They do not block painting. That is acceptable because painting waits for the message loop anyway, and the existing `Refresh` still produces one forced repaint. Layout suspension nests, so every suspend must be matched by a resume, or layout stays frozen. A test should suspend, change or add child controls, resume, and check two things: layout runs once at the end, and no exception comes from a missing native library.